The sale pages probably read their rows by joining the sale main table to user accounts and projecting into SaleMainDto, naming only the joined field (the cashier's name). They rely on FreeSql filling the other DTO fields from the main table by name. Nothing checks this, so an ORM upgrade could quietly blank those fields. I want that behaviour pinned by a test.

The FreeSql test class already records ORM behaviours the project depends on, such as CurdBefore being able to refuse a write. It does not yet cover how a two-table Select handles a member-init projection into a DTO. My understanding is that FreeSql fills the members listed in the initializer and also fills any remaining DTO members by matching names against the first (main) table. I think the sale list queries count on this, but that needs a look. The case where both tables share a column is the one that matters. TradeSaleMainEntity and UserAccountEntity both have Remark, so the test gives them different values and expects the main table's "sale", not "user". It also checks Id, OrderNo and TotalAmt from the main row and CashierName from u.UserName.

The rule seems to differ when the target type is the entity itself rather than a DTO. Projecting into new TradeSaleMainEntity with only OrderNo should leave TotalAmt at 0, so I assert that too. Then a later reader won't assume entity projections are auto-filled. The test inserts one sale and one user and calls First with no filter. That is only reliable if the table holds no other rows, so I should confirm this test class gets a clean database for each test.